The phone update routine builds a fixed SQL statement through a shared StringBuilder field that it clears and refills on each call. It adds state and noise for a query that never varies. The routine should just issue the constant update directly, with the same behaviour and parameters.

Right now Update clears the class-level `sql` StringBuilder, appends two literal fragments with no varying parts, and passes `sql.ToString()` to a new SqlCommand on `sqlConnect`. The values already travel as the parameters @phoneNumber, @entityId and @phoneType. So the builder does no useful work. It only keeps a mutable field alive for the object's lifetime, so two calls on the same instance would share it. I'll pass the full statement as one string literal straight to the SqlCommand constructor, then drop the `sql` field and the System.Text using.

The joined text has to match what the builder produced. The trailing space after `@phoneNumber` must still separate it from `where`, and the parameter names must stay identical so the AddWithValue calls keep binding. Anything else in the file that reads `sql` would break, so I need to confirm Update was its only user. A test should check that the row matching Entity_ID and Phone_Type gets the new Phone_Number.